Voiding a whole bill after the total is taken (with "print_cancel_all" on) writes nothing to the receipt printer, so no void slip comes out. The cashier needs a paper record of the cancellation, including the cancel line and footer, every time a sale is voided.

When print_cancel_all is "1", the cancel-all path in the current code already builds the void output. In print-at-once mode it adds only the cancel line and footer. Otherwise it prints the header and items before them. Then it clears temp data with DeleteTempData. But nothing opens RetailGlobal.PosPrinter along this path, so the output probably never reaches the port. The likely reason is that on this route the printer is not already open. I am not checking every caller, so I take the direct route. I call OpenPrinter with RetailGlobal.PrinterName and PrinterPort as the first thing inside the print_cancel_all branch. I call ClosePrinter after the print block and before DeleteTempData.

One edge case is that ClosePrinter sits outside that branch, so it also runs when print_cancel_all is off. It also runs after the PrintTitle(true) step. I still need to check that closing a printer that was never opened does no harm. I also need to check that PrintTitle does not need the printer to stay open afterwards. The test should point port COM1 at a temp file and void a bill after the total. It should then assert that the file contains the #0226 string followed by the cashier number.